In the flow step code, the array holding the split RoleList ids is named `ChildNode`. That name suggests tree nodes rather than role ids, which makes the role-name loop harder to follow. It should be renamed to say what it holds, with behaviour left as it is.

The method reads the flow rows from `Bussiness.Get(flowId)` and copies each one into a new table. For each row it splits `dr["RoleList"]` on ';' with `RemoveEmptyEntries` into a local array and loops over it to build `roleNames`. The comment already says what the array holds: "1;2;" gives ids 1 and 2, and an empty RoleList gives no names. The variable name `ChildNode` says nothing of the kind and doesn't follow local camel-case style. I'm renaming it to `roleIds` in the declaration, the assignment and the foreach. I'm not touching the split call or the loop body, so the trailing-separator and empty-list behaviour stays the same. The related proxy code is getting a similar naming cleanup alongside this.

There's no logic change, so a test only needs to confirm the existing cases still hold. A RoleList of "1;2;" should produce role names for ids 1 and 2, and an empty RoleList should leave `roleNames` as an empty string. I should also search the file for any other use of `ChildNode` so the rename still compiles.